When an HTTP response body can't be delivered, the caller either never hears back or gets the wrong result. If reading the body fails partway, the bytes read so far are passed on as if they were the whole body. If the server replies with gzip encoding, the request is dropped and the observer gets neither a completion nor an error. Both cases should reach the observer as an error, so callers never hang and never act on a cut-off body.

Right now ParseResponse reads the body stream in 4096-byte chunks into a MemoryStream, and its catch block is empty. A read failure is silently swallowed, and whatever was read so far becomes m_bBufferRead, so a cut-off body looks like a valid one. In the response callback, the gzip branch builds a "GZIP compression not supported" string, clears response and request, and returns without calling any observer path. The caller then waits forever. For gzip I only need to call HandleHttpError with HTTP_ERROR_GENERAL and that same string before the return, and update the comment.

For the read failure I rethrow from ParseResponse's catch instead of adding an error flag or out parameter. The method's signature and its comment stay simple, and the decision about how to report it stays in the callback. At the call site I wrap ParseResponse in a try/catch that calls HandleHttpError with HTTP_ERROR_DORVADEX and "MSG: RespCallback Exception", then returns. That matches how a missing response already seems to be reported, judging by the existing message string just below. I should check that no other caller of ParseResponse relies on it never throwing. The callback's outer handling may also need a look so the error isn't reported twice. Tests should pin three things: a stream that throws mid-read gives exactly one DORVADEX error and no completion, a gzip response gives one GENERAL error carrying that message, and a normal body is still delivered in full.